Under Mono, adding a blank product row to grdProducts fires CellValueChanged for each placeholder value, so the grid's change handlers run on half-built rows. New rows should be inserted quietly with their defaults, on Mono as well as on .NET.

AddRow today calls grdProducts.Rows.Add with the placeholder values: three nulls for name, spec and unit, then zeros, a discount rate of 1, and the "删除" button text. On Mono, Rows.Add(values) fills the cells after the row is already in the grid, so CellValueChanged fires for those placeholders. The change handler probably recalculates amounts or looks up product data, and running it on a row that is not finished can do wrong work or throw.

The fix is to build the row detached. I clone RowTemplate, fill it with CreateCells(grdProducts, values...), and add the finished row. A row that is not yet in the grid raises no value-change events. I keep the same values and column order. Suppressing the handler with a flag would also work, but that spreads state across the form. The same AddRow exists in FrmTakeOut and should get the same fix. A test should add a row and check that CellValueChanged does not fire, and that the cells still hold the expected defaults.